The shortcut settings tab has two problems. Clearing all shortcuts removes the bindings but leaves the old key text in the list, and the undo button stays enabled. Reassigning a key that another action already uses takes that key from the other action, and undo can't restore it. Both should show and revert correctly.

In the clear-all handler, the code calls Ad.AdShortcutKeys.RemoveAllShortcuts(), clears the modified actions and resets keysTabPage.Tag to false. The rows in shortcutList still show their old key text in SubItems[1], though, so the display no longer matches the real state. undoTabChangesButton also stays enabled even though nothing is left to undo. I'll blank the second subitem of every row and disable the button there. In the conflict branch of the editor handling, when the chosen keys belong to another action (owner), that action loses its keys. But only the target gets recorded in modifiedShortcuts, so undo can't restore the owner.

The fix is to record the owner as a ModifiedShortcut too, using its current ShortcutKeys, before anything changes. I find its row by matching ListViewItem.Tag so the right subitem gets updated. I guard this with modifiedActionsContainsAction(owner) so an owner that is already tracked keeps its first original value and isn't overwritten with a later one. A test should steal a key from another action, then undo, and check that both actions get their original keys back and the list text matches.